The free edition's coin flow cannot be exercised in the menu scene the engine builds. The new-game coins dialog, the first-run bonus dialog and the failed purchase dialog do not exist. The free edition also has no court locked behind coins. The menu should provide these so that a test can follow this path: close the greeting dialogs, try to unlock a court without enough coins, earn coins from a rewarded video, and then unlock the court.

The built menu currently ends with the settings page's back button and then calls Fill(menu). Nothing creates the coin dialogs, so menu.newGameCoinsDialog and menu.firstRunBonusDialog probably have nothing to point at, and their close buttons cannot be clicked. The wallet now has a failedPurchaseDialog field that PurchaseItem activates when coins fall short. If I leave that unset, a failed purchase throws instead of showing the dialog. So I build each dialog as a panel with its buttons wired to the existing handlers. I give the failed purchase dialog a FreeVersionAdModule that holds menu.wallet, so a watched video pays into the same wallet. Then I hand the dialog back to the wallet. All of this goes before Fill(menu), which probably fills the remaining references.

The locked court appears only when Application.productName contains "Free"; the paid edition keeps every court open. I put a PurchaseLock on btnLevel9 with a stored key and an unlock button labelled with the buy title. PurchaseLock.Start looks up WalletManager by name, so that object must exist in this scene; I still need to confirm it does. A test should check these things. The wallet shows 5 coins after the first-run dialogs are closed. The court is off, and the earn-coins button appears after a failed unlock. The wallet reaches 30 coins after the video. After that, the court is enabled and its unlock button is gone.